When the order-note download from SpeedyCraft fails on a single note, the failure appears only as a message and in the log. The sync result comes back with no entry for it, so anyone looking at the handler's results sees no errors. Failed notes should be reported in the result as errors.

Each handler's fixed type id should also be available as a compile-time value. Callers should not need a handler instance to get it.

Today, `DoSync` in `DownloadOrderNoteRegistriesSyncHandler` loops over SpeedyCraft assignment notes flagged 1 or 2. When one note throws, the catch block builds a `SyncRecordResult` with `Status` set to `SyncHandlerStatus.Error` and the exception text in `StatusDescription`. It then calls `OnMessage` but never adds that record to `list`. The record is built and thrown away, which matches the doc comment saying records are never added. The fix is to add it to `list` in the catch and update the summary to say a failing note is reported as an error. Successful notes still add nothing, so the result holds only failures. The doc comment should say that plainly rather than imply full per-record reporting. A test should force one note to throw and check that exactly one error record carries the exception text, while the loop still moves on to the next note.

The same round of changes adds a `MyType` const to each handler and makes `Type` return it. In this class it uses `new` because the base probably declares a `MyType` too. The id 50570 stays the same. I also declare the empty `IDownloadOrderNoteRegistriesSyncHandler` interface here, next to the class. Other handlers get the same treatment, and the registration or lookup sites for these ids probably need a look.